The ladder-player settings view reads its currency unit label from the base model, while the rest of the front desk now takes its labels and codes from one shared constants source. The timed and FWF amount-mode labels should come from that same source, so that currency text stays consistent across screens.

In this view, when the timed price type is in amount mode, and when `cmbfwfType.SelectedIndex == 0` for the FWF type, the code sets `lbCompany` and `lbFWFCompany` to `Base.BaseModel.CompanyMoney`. It then resets the matching textbox to "0" and sets its `Max` to `maxPrice`. Other front-desk views are moving their labels, prompts, log codes and report types off scattered static holders such as `StaticVariables`, `BasicData` and `Power` and onto `Constants`. Left alone, this view would be the one place that still reads the currency string through the base model. I want it to use `Constants.CompanyMoney` instead.

I only swap the source of the label text. The "0" reset, the `Max` bounds and the percentage-mode branch stay untouched. I still need to check that `Constants.CompanyMoney` holds the same configured value the base model gave, including any runtime configuration behind it. I also need to check whether anything else still reads `BaseModel.CompanyMoney`. A test should confirm that both labels show the configured currency after switching into amount mode.